The haunch angle calculations, and several other parts of the PowerConnect code, still call trigonometric helpers from the Borland VCL Math unit. The .NET base library already provides the same operations. We want to stop depending on the VCL Math unit entirely, so that every project can drop its references to it and to the now-unneeded VCL Types imports. The haunch flange angles for no cut, a height cut, a length cut and both cuts must give exactly the same results as today. Anything that still relies on the VCL Math unit should be found and moved off it.

The haunch routine works out four flange angles: one with no cut, one with a cut at the end of the height, one with a cut at the end of the length, and one with both cuts. Each follows the same pattern. It builds the diagonal with the law of cosines using DelphiSystem.Sqrt and DelphiSystem.Cos. It then gets the angle opposite the height through VclMath.ArcSin of sin(angle)·height/diagonal, subtracts from pi, and turns the result into a deviation from a right angle. The height-cut cases also call VclMath.Tan(angle − pi/2) to shift the height. Inside the routine, the only things that tie this file to Borland.Vcl.Units.Math are those ArcSin and Tan calls and the VclMath alias.

The wider goal is to get rid of the VCL Math unit across the solution. Other places call Borland.Vcl.Units.Math.Tan and Max directly. One unit runs its class constructor explicitly and imports Borland.Vcl.Math and Borland.Vcl.Types. For those imports to go and for that class-constructor call to be deleted, no file can keep a call into the unit, and this one is among them.

I am replacing ArcSin with global::System.Math.Asin and Tan with global::System.Math.Tan, which are direct equivalents. I qualify them with global:: even though the file already writes System.Math.PI unqualified. The reason is that the Delphi System unit is in play here under the DelphiSystem alias, and the explicit root removes any doubt about which System is meant. It also matches how the other files are being rewritten. I thought about routing everything through DelphiSystem, since Sqrt, Sin and Cos already come from there. But I am not sure that unit has ArcSin or Tan, and the aim is to rely on the base library rather than swap one Borland dependency for another. So the Sqrt, Sin and Cos calls stay exactly as they are.

For edge cases, Asin has the same principal range as ArcSin, up to pi/2, so the existing comment about obtuse opposite angles not being recovered stays accurate. The limitation is unchanged. If rounding pushes sin(angle)·height/diagonal slightly beyond 1, System.Math.Asin returns NaN rather than throwing. I still need to check what the VCL ArcSin did in that case, because a different failure mode there would be a real behavioural change. Tan(angle − pi/2) blows up as the angle approaches pi, and the Cos divisor in the length terms goes to zero at the same point. Both functions share that, so nothing new appears. At angle = pi/2 the tangent is zero and the height correction vanishes, as before.

Beyond this file, the remaining Borland.Vcl.Units.Math call sites in the PowerConnect code also have to move to System.Math. The unused using directives need to go, along with the class-constructor call for the Math unit. One file keeps a "using Math = System.Math" alias, which I can drop once nothing there needs it. Other files probably still reference the unit, and a project-wide search is needed before the assembly reference itself can be removed.

A test should fix a haunch with known height, length, angle, cut distances and plate thicknesses, then assert the four resulting angles against values worked out by hand. I would include a right-angle case, where the tangent term is zero, and an inclined case, where both cut corrections matter. Tolerances should be tight, since the expected results are the same to within floating-point noise.